In the recipe crafting menu, selecting whatever recipe sits in slot 0 always rerolls the whole offer instead of crafting it. Only the gemless recipe should reroll. A gem-bearing recipe in slot 0 should be crafted like any other, and what remains of the offer should have its availability brought up to date afterward.

Right now, once the recipe is spent, the selection handler branches only on `_menuInfo.Selection == 0`. Slot 0 therefore calls `Initialize()` for a fresh shuffled list, and every other slot goes to `ChooseRecipe`, has its entry dropped from `_recipes`, and resizes the menu with the cursor back at 0. The trouble is that a recipe with gems can sit at index 0, and choosing it then rerolls instead of crafting. The real signal for the reroll recipe is `recipe.Output.Gems is null`, so I test for that in addition to the index rather than relying on position alone.

In the crafting branch, resources have just been spent, so the other recipes may no longer be affordable. I call `RefreshAvaibility()` after the removal and before `Resize` so the menu shows up-to-date entries. Tests should check that a gem recipe moved to slot 0 gets crafted and removed, that the gemless slot 0 still rerolls, and that after crafting, recipes that can no longer be afforded are flagged.